In GetColorSpace, the local that holds the page's "/DeviceCMYK" lookup has a meaningless name, pdfObject1. This makes the method's CMYK fallback harder to read and maintain. It should be given a name that says what it holds, with no change in behaviour.

GetColorSpace first calls _page.PdfObject.GetPdfObject("/DeviceCMYK") and stores the result in pdfObject1. It then looks at colorSpaceArray. For example, when the array has 4 entries it checks whether element 2 is the string "/DeviceCMYK". Further down, if pdfObject1 is not null, it returns ColorSpace.CMYK. The generic name hides that this value is the page-level DeviceCMYK entry, which is the deciding factor for that fallback. The same kind of naming cleanup is going on elsewhere: jdObj, fourObj, char1, graphicsSate and GetBufferNew are all being renamed.

I'll rename the local to deviceCMYK and update its single use in the null check. The lookup stays where it is and keeps the same order, so evaluation does not change. Since it is a local, no callers are affected. This is a pure rename, so no new test is needed. The existing colour-space tests, if there are any, should still pass, and it's enough to confirm the project builds.